The property that derives a measurement name from MeasFileName only splits on backslashes. When a path uses forward slashes, the directory is left in the result. It should also take the part after the last forward slash, so the name is correct for either separator.

Right now the getter finds the last '\\' with LastIndexOf and takes the substring after it. A name with no backslash is kept whole, because -1 + 1 is 0. After that it cuts off everything from the last dot onward. A path like "C:/meas/run1.hrm" has no backslash, so the whole string survives the first step and the result is "C:/meas/run1". For a mixed path, the part after the last backslash can still contain forward-slash segments. I want to split on whichever separator comes last. LastIndexOfAny over both characters does exactly that and keeps the same -1 behaviour for a bare name.

I'm leaving the dot handling alone. A name without a dot still makes Substring get a negative length, and the existing comment says so. A dot that sits only in a directory name now falls away with the directory part once that directory ends before the last separator.

A test should cover four inputs: a backslash path, a forward-slash path, a mixed path, and a bare name. It should check that the directory and the extension are gone in each case.